When a multiplayer match starts, the virtual cursor, its root and canvas, and the player input end up wired to whichever animation controller was set earlier, not to the local player's. The local player should get these references so that cursor and input work for them.

Inside the startInitFlag == 1 block, the code sets customVirtualMouse, cursorRoot and cursorCanvas on the InputDeviceChangeHandler found on MainSystemController.MainController._animationController, and then does a PlayerInput lookup through that same controller. The existing comment already admits that these reads happen before _animationController is pointed at the local player. So they use a stale controller, which may be the wrong object or may not be set at all. The fix is to assign _animationController from _LegacyManager.thisClient_MainPlayer's AnimationController at the top of the block, before anything reads from it.

I also need to check whether the later reassignment further down is still there. If it is, it is now redundant, and it should probably go so the assignment lives in one place. I'll update the comment to match the new order. A test should start a match with the flag set and confirm that the cursor fields and the PlayerInput belong to the local player's object.